A handful of local variables in the guide and poster-matching code have names that describe something other than what they hold. This makes the matching logic harder to review than it needs to be. In the back-step logic, "failure" holds the last observed cue, not a failure. In the correlation test, "plane" and "plane2" are a running sum and a sum of squares. In the poster search, "topOrigin" is the bottom feature's x origin, and "top2" is a y coordinate. I want these renamed to say what they are, with no change in behaviour, so the thresholds and geometry can be checked by reading.

In OnlineGuide's back-step, the code saves latest before ResetSamples clears it, then writes it into blocked. That way the cue the user just stepped back from is ignored. The variable holding it is called failure, but nothing here knows whether the cue failed. It is simply the last cue. I'll call it lastCue. The comment above it already says "captured before ResetSamples clears it", so the comment and the name will finally agree.

In Poster's Matches, the loop builds three values: correlation, the sum of pixel values, and the sum of their squares. Energy then comes from squares minus sum squared over the offset count, which the comment calls variance times 96. With the names plane and plane2, I had to work out from the formula that they are first and second moments. I'll rename them sum and squares. The test itself stays exactly as it is: energy > 700, correlation > 0, and the squared comparison against threshold times threshold times energy.

In the poster search, topOrigin is computed as x minus 26 scaled pixels. The comment calls that the bottom feature's left offset, so it is the bottom template's x origin, not anything about the top. I'll name it bottomX so it pairs with bottomY. Inside the ±3 loop, top2 is the candidate's y, and I'll call it upper. I can't call it top, because a top offsets array is already passed to Top.Matches in the same method, and that name would collide. The edge check and the Bottom.Matches index, upper * width + left, keep the same arithmetic.

The low-core detection code in another file gets the same kind of cleanup: h becomes found, and expected1 becomes inGlyph. I'll keep the two in step so the naming style matches. Behaviour must not change, so the existing matching tests should pass untouched. If any test exercises Matches or the poster search, it should still accept and reject the same fixtures at the .72 and .60 thresholds. A back-step test should confirm the previous cue is still blocked after going back, including from index 0, where Restore(-1, 0) is called.